The export routine never releases its file connection. It stays open when opening the file fails, when the export hits an error and rolls back, and when it succeeds. The connection should be closed on every one of these paths so the file is not left locked or leaking resources.

Right now the method opens a connection to the target file inside a try. If that fails, the catch shows "打开文件连接错误！" and returns, leaving conn undisposed. The export itself runs in a second try. Its catch rolls back tr if a transaction was started, shows the error and returns. The success path falls through to the completion message. None of these paths dispose conn, so the file handle probably stays held until finalization.

The smallest fix is to dispose in the open-failure catch before its return. For the export block, a finally with conn.Dispose() covers both the early return in the catch and the normal path. I could wrap everything in a using block instead, but that means restructuring the existing try/catch and the rollback logic around tr. Adding a finally keeps the current structure intact.

The order matters on the error path. The finally runs after the catch's Rollback, so tr is rolled back before the connection closes. On success, the connection is disposed before "导出数据完成！" is shown. Disposing a connection that never opened should be harmless for the usual ADO.NET providers, but I still need to check that for the provider in use here.

A test should check that the file can be reopened or deleted right after each outcome: a failed open, a failed export, and a successful export.